Two settings problems need fixing. First, saving the daily or single snooze lists sometimes stores an empty value, so every recipient's snoozes are lost when the first recipient has none set. Second, importing an old exported configuration leaves enum-typed settings unchanged and only logs a type mismatch. Both should carry over correctly so that users keep their snooze and option settings.

When the "_dailysnooze" and "_singlesnooze" cases save, they call string.Join(":", daily) and string.Join(":", single) on arrays of reference types. Overload resolution probably picks the params object[] form, and that form returns an empty string when the first element is null. An entry for a recipient who never had a snooze can be null, and the snooze form also allows for nulls with daily[i] ?? new _DailySnooze(). One null in slot zero therefore wipes the whole stored row. I will name the element type explicitly, string.Join<_DailySnooze> and string.Join<_SingleSnooze>, so that the IEnumerable<T> overload is used, which writes a null as an empty piece. The reader splits on ":" and passes each piece to the element's string constructor, so I still need to check that it copes with an empty piece. A test should save an array whose first entry is null and check that the later entries survive a round trip.

In readMemberFromExport, the exported value goes straight into Field.SetValue. An enum from the export that is not the field's own enum type throws, so the setting stays unchanged and the error is only logged. When both sides are enums, I convert with Enum.ToObject into Field.FieldType, which keeps the numeric value. A value that the target enum does not define still passes through unchecked. Other mismatches are still only logged, and the summary comment needs updating to describe the enum exception. A test should import an enum of a different type and check that the numeric value lands in the setting.